Switching between the front and back camera leaks resources. Each switch leaves the old camera's "OpenCamera" background thread running, so the threads pile up as the user keeps switching. A camera whose open finishes late can also replace or clear the camera that is now active. After a switch, only the chosen camera should stay open, and the thread count should stay steady.

Right now DestroyHandler disposes the looper thread wrapper and the handler, but it never asks the looper to quit, so the Android thread that runs it keeps going. Disposing only drops the managed reference. I'll call QuitSafely first. That lets messages already posted still run, which matters because close callbacks may be queued. Quit would be harsher and could drop those callbacks. The camera callbacks have their own race. OnOpened for a camera that is no longer wanted, either because DestroyCamera already ran or because the Id no longer matches Camlist[cameraType], must close that device rather than keep it. OnClosed must clear mCameraDevice only when it is the device that closed, so a late close of the old camera can't wipe out the new one. The FileStream in the save path also needs a using.

For the test, I'll count the threads in /proc/self/task whose comm is "OpenCamera". I'll take the count before toggling the torch and switching cameras twice, then assert it is the same afterwards. A task can exit while I'm reading it, so an IOException counts as "not a camera thread".